When the support center is opened with a chosen close-all-on-open setting, that choice is written onto the support center's own popup entry. It is meant to go on the settings popup's entry. Any caller's choice currently changes how the support center itself opens from then on.

Today `SupportCenterPopup.open` looks up the popup entry whose `popupId` is `SUPPORT_CENTER` in `PopupManager.instance.popups`. It sets that entry's `closeAllOnOpen` to the caller's argument, which defaults to true, and then opens the support center. The setting stays on the shared entry. So the last caller's choice quietly becomes how the support center opens next time. The intended target is the `SETTINGS` entry. The fix is to look up that id instead and rewrite the doc comment so it says the flag applies to that popup, not to this one.

One edge case stays as it is. `Find` still returns null if no `SETTINGS` entry is registered, and setting the flag on null would throw. I should probably check that the entry always exists. Callers that pass false still need a look, because they may have expected the old behaviour. A test should do three things. It should open the support center the way the lobby's error confirm does, and assert that the popup appears. It should check that the `SETTINGS` entry holds the value that was passed. It should also check that the `SUPPORT_CENTER` entry's flag is unchanged.